The editor's effects panel is served by its own view model, EditorEffectsVm, which sits apart from the effects panel controls view model. Fold the two into one effects view model so the panel, side panel, menu and tool switching all use a single shared instance and no duplicated logic remains.

Right now the container registers EditorEffectsVm as a container-controlled singleton and maps IEffectsInterop to it. The side panel, SidePanelControlsVm, the top menu's Effects property and the tools manager's effect toolbar items all take or resolve EditorEffectsVm. EffectsPanelControlsVm already holds the panel logic, the preview timer, commit handling and the swap host. So I am making it the single type. It moves into the EditorDotNet.Effects namespace. It takes the effects controller, EditorStateManager and IToolSwitcher in its constructor, and it implements IEffectsInterop itself.

In the registration I keep the singleton lifetime and re-point the interface mapping, so the native side and the WPF consumers get the same instance. The effect-type enum also needs the panel's names as aliases. A test should check that resolving IEffectsInterop and EffectsPanelControlsVm returns the same object. It should also check that ShowHideEffectPropsCommand still opens the right effect. The old EditorEffectsVm probably needs deleting, and the XAML bindings need a look.